The statistics form's event handlers carry leftover code that makes them hard to read and review. The goodness-of-fit handler counts and computes values that nothing ever displays or uses. The coefficient-of-determination handler keeps a variable that is never read. Several places wrap values in conversions that do nothing. In the minimum-sample-size handler, the names suggest the wrong quantities: a confidence level is called an interval, and the tail area is called a percent. I want this tidied so each handler reads as what it computes, with no change to any output, chart or message users see.

The goodness-of-fit handler runs a loop over the entries that adds each x[counter] into totalObservedValue and also increments sampleSize2. Later the handler computes a correlation-coefficient expression into squareRoot from sampleSize2, totalE, total_o_e, total_o_e2, totalObservedValue and totalPercent. Nothing reads squareRoot afterwards. Nothing reads sampleSize2 except that expression. The result is never shown on the chart or in the answer. So both are dead weight, and they give the wrong impression that r is part of this test. The degrees of freedom come from sampleSize, not sampleSize2, so removing the counter does not affect df. The loop itself still has to stay, because it still builds totalObservedValue.

Removing the squareRoot expression cannot change behaviour for odd inputs either. It is pure double arithmetic with Math.Sqrt. A negative radicand or a zero denominator gives NaN or Infinity rather than an exception. So no input currently ends up in the catch path because of it, and no input will after it is gone. I keep totalE, total_o_e and total_o_e2 for now. They are still accumulated in the unchanged code, and whether anything else needs them still needs a look before touching them.

In the coefficient-of-determination handler, r is built by dividing the track bar value by 100 as a double and then passing that through Convert.ToDouble. Converting a double to double is an identity, so I just assign the division. The nondetermination local is never used, because the message already computes 1 - determination inline. I drop the local rather than rewrite the string, which keeps the text byte-for-byte the same. In the histogram loop, comparing the int index against Convert.ToInt64(listOfValues.Count) only widens the bound. Comparing to Count directly has the same iterations.

In the minimum-sample-size handler I rename confidenceInterval to confidenceLevel and percent to tailArea. The existing comment already calls the value a level and the halved remainder the tail area. Renaming brings the code in line with that, and the arithmetic stays identical: z is looked up at 1 - tailArea. I leave the trackBar control name alone. Renaming a designer control would spread into the designer file for little gain. The chart handler in the other file gets the same treatment at the same time. There, labels becomes entryValues, freq becomes expectedPercent and relativeToFrequency becomes expected, so its names match the chi-square terms its comments describe.

A test should pin down that the visible results are unchanged. For the goodness-of-fit sample data, the chart series and the reported statistic and df should match before and after. A track bar position of 61 should still produce 0.3721 and 0.6279 in the determination message. A 95% confidence level should still look z up at 0.975 and give the same minimum sample size. The histogram should still plot every accumulated label and value pair.